Several BLL test classes each repeat the same setup for tests that write uploaded files. Each makes a unique temp folder, builds a user whose upload path points at it, and swaps that user into BLLPathHelper.vUserSC and BelmeRa.User.Current. Teardown puts the old path user back and deletes the folder. This copied boilerplate is easy to get subtly wrong. Every such test should get the same setup and cleanup from one shared place.

Right now UploadFileBLLTests, MilesExcludeClientBLLTests, FatcaBLLTests and FreezeUnFreezeVerifyUnverifyBLLTests each keep their own mFolder, built from Path.GetTempPath() and a GUID. Each also saves the previous BLLPathHelper.vUserSC, points a fresh User() at the folder through CUploadPath, and assigns it to both BLLPathHelper.vUserSC and BelmeRa.User.Current. The copies already differ. Some append a directory separator to the folder path and UploadFileBLLTests doesn't. Some do the setup in a constructor, others inline inside the test. I'll pull all of this into one disposable helper, UploadFolder, probably next to TestSupport. It exposes Folder and User, does the swap when constructed, and on Dispose restores the old path user and deletes the directory if it exists. I still need to check whether anything else should be restored, such as BelmeRa.User.Current, which the current code never puts back.

Where a class has one such test, a using block around the test body reads better than the class staying IDisposable. Those classes then lose their IDisposable, their Dispose, and the unused System and BLL usings. UploadFileBLLTests keeps a field, because all its tests need the folder, and just forwards Dispose. Whether Folder ends with a separator matters. Some BLL code probably concatenates CUploadPath with a file name, so I'll keep the trailing separator those tests used. The tests themselves should still pin down the same things: exactly one file in the folder, its contents, and that file's path ending with the stored-procedure argument.